When a multi-file download finishes or is closed, the completion callback fires while the downloader is still holding the old batch's state. If a listener starts a new download from inside that callback, the cleanup that follows wipes its new callback and tasks. The completion report should come only after the downloader has fully reset, so chaining downloads from the callback works.

Right now the close routine unsubscribes from OnNetworkChanged and then decides success: both TaskWaitingPool and TaskRunningPool must be empty and isDownloadFail unset. It then invokes OnMultifileDownLoadOver with either true/"OK" or false/"Error" plus downloadProgress. Only after that does it null the callbacks, close tasks and clear ThreadPool, TaskRunningPool and TaskWaitingPool. So a listener that calls back into the downloader to queue another batch gets its newly assigned OnMultifileDownLoadOver set to null and its queued tasks cleared by the teardown that is still pending.

I'll compute the success flag and copy the delegate and downloadProgress into locals first, while the pools still reflect the finished batch. Then I'll let the existing teardown run unchanged and invoke the saved delegate at the very end. Computing the flag after clearing would always report success, and reading the field afterward would find null, so the snapshot has to come first. Clearing the callbacks before closing tasks still keeps completions fired during the abort from reaching anyone. A manual close mid-download should still report "Error". A test should start a second download from inside the completion callback and check that its callback and tasks survive.